When a hyperlink points into a workbook with a quoted sheet name, such as 'My Sheet'!A1, the edit-hyperlink dialog fails to recognise the sheet or scope. This happens because the name keeps its surrounding quotes. The dialog should select the right sheet, or the right sheet scope for a defined name, for quoted sheet names too, including names that contain apostrophes.

The dialog parses hyperlink.Location with a regex. When it matches, group 1 is the sheet part and group 2 is what follows "!". If group 2 is not a valid range according to ExcelLib.IsValidChartDataRange, group 1 becomes _selectedScope and scope names are loaded. Otherwise group 1 goes to SheetNameToTabItem. In both cases group 1 is used raw. For a quoted reference it probably still carries the quotes and doubled apostrophes, so it won't match the real sheet name in either lookup.

I'll unquote the sheet name once, before the branch, and use the result in both places so they stay consistent. The name is unquoted only when it is longer than one character and both starts and ends with a single quote. I strip the outer quotes and turn '' back into '. This leaves unquoted names unchanged and keeps a lone "'" from causing an out-of-range Substring. I still need to check that the regex actually captures the quotes in group 1. Tests should cover a quoted name with a range, a quoted name with a defined name, a name with an escaped apostrophe, and an unquoted name.